The offline licence tests, and the 3PL CSV licence test beside them, build licences that the program accepts. One test writes a lockbox licence bound to this computer and checks that it signs in offline. The tamper tests first create a valid licence and then alter it. The suite should not produce any licence that passes. It should cover only the refusal paths: a missing licence file, a licence for another machine, altered content, and a CSV whose checksum does not match. Those checks still need to prove that nothing is authenticated.

Right now OfflineLicenceTests has a test, LicenceBoundToThisComputerSignsInOffline. It writes a licence for Environment.UserDomainName and one for the current ThumbPrint.Value. It asserts that LoadLicense returns True and that the lockbox then holds IsAuthenticated, MostRecentAccessKey and ForceOffline. The refusal test also starts by writing a licence for this domain, which would pass, and then flips a byte in the middle of the file. The CSV test elsewhere exports a real LicenseDataStore, checks that it is accepted, and only then appends a row. Every one of these builds an accepted licence on the way, and that is what I want out of the suite.

I am deleting the sign-in test entirely rather than weakening it, because its whole point is a passing licence. In the tamper case I start from a licence that is already foreign to this machine, "other-domain.example" with thumbprint "0000". I alter its text by putting a space after every "<", so the file no longer reads as a licence, and LoadLicense still has to return False. The check that IsAuthenticated stays empty stays as it is. I am also updating the class summary to say that the tests make no licence that passes. The CSV test writes its 3PL file directly, with a name made of 64 zeros for the checksum, and expects the "CheckSum inconsistency" exception.

There is a trade-off. A foreign licence is refused anyway, so the altered-content assertion can no longer tell a tamper refusal apart from a foreign-machine refusal. What it still pins down is that a malformed file is rejected without throwing and leaves the lockbox unauthenticated. I accept that narrower coverage. The absent-file and foreign-licence assertions stay the same.